Two problems in the barcode print tool. First, when I call print with a printer name before any preview or print has run, the name is silently ignored and the job goes to whatever printer would otherwise be used. The chosen printer should always be honoured. Second, when a lookup by sample ID or application ID fails, throws, or returns nothing, the previous sample's print content stays loaded. A later print could then put the wrong patient's barcode on a tube. A failed lookup must leave no content behind.

Today m_mthPrint(string) only sets PrinterSettings.PrinterName when m_printDoc is already non-null. It is non-null only after an earlier preview or print. On a fresh instance the name is dropped and m_mthPrint(false) goes ahead. The lookup methods reset m_blnHasUpdatePrintStatus at entry. They replace m_objPrintInfo only when lngRes is positive and the result is non-null. A failed query, a null result, or a Convert.ToDateTime exception on a bad m_strCollectDat (which is caught) therefore leaves the old sample's content in place.

For the printer name, I create the document on demand when a name is given and m_printDoc is null. I wire PrintPage, BeginPrint and EndPrint to the same handlers the rest of the class uses, so the document behaves the same whichever path creates it. The other option is to store the name and apply it later, inside whatever code creates the document. That adds a second piece of state, and the name could get out of step with the document. Creating the document here keeps one source of truth. I still need to check that the other code which creates m_printDoc only does so when it is null. If it does, this document and its settings are reused rather than replaced and hooked up twice. I also need to check that m_mthPrint(false) does nothing further that depends on the document being created somewhere else.

For the content, both lookup methods clear m_objPrintInfo to null at entry, next to the status flag. Every failure path then leaves it empty, including the exception path. The comments that promise "previous content stays" must be rewritten, or they will be wrong. Callers that print after a lookup probably need to cope with null content. That is worth a look.

Tests should pin down four things. Printing with a name on a fresh instance targets that printer. An empty or null name creates no document. A lookup that succeeds and is then followed by a failing lookup leaves m_objPrintInfo null. An unparsable collection date also leaves it null.